The method that maps a file name to its padded `dirname\basename.ext` path uses cryptic locals (`nl`, `rt`, `at`, `bt`), so it is hard to see which slice is which. Give them descriptive names, with no change in behaviour, as part of the wider readability cleanup.

The method takes `Path.GetFileName(fileName)` and left-pads it with '0' to 15 characters. It then cuts that into three pieces: positions 0–3 become the directory, 4–11 the base name and 12–14 the extension. It returns them formatted as "{0}\{1}.{2}". The comment's example, "ABC1234567" becoming "0000\0ABC1234.567", describes this, but the locals `nl`, `rt`, `at`, `bt` don't say what each slice means. I'll rename them to `paddedName`, `directory`, `baseName` and `extension`, which match the roles in the format string. Other files are getting the same treatment of opaque locals.

This is a rename only. The offsets, lengths, padding character and format string stay exactly as they are. Names longer than 15 characters still drop everything after the 15th, as the comment says. I won't change that here, because it would change what paths the method produces. A test should pin the documented example, and should also check that a name longer than 15 characters keeps only its first 15, so that the refactor is shown to preserve behaviour.